On the main menu, clicking a demo level item does nothing: its quick-play handler is empty. Clicking it should start that demo's level with the demo's preset heroes and their gear, on Normal difficulty, and move into the game. Quick play must also work when no profile is active, and it must not write into any of the player's own profiles.

Today the demo level item knows only its `TileDataAsset` and its display image, and `LoadGameScene` has no body. The item has no link to the `DemoLevelData` it represents, so even a working handler would not know which level or heroes to use. My plan is to give the item a `DemoLevel` property. The populating code can then assign it, and that code probably needs a look so it actually sets the property for each item it creates. In the handler I package the demo's heroes through `HeroPartyInformation.Instance.PackageHeroesQuickPlay`. I then create an `AdventureManager` on a fresh GameObject and call `BeginNewAdventure` with the level, the packaged heroes and the "Normal" entry from `DifficultySettingsRegistry`. Last, I call `SceneTransition.LoadGameScene` with the tile's scene name.

Next is the profile case. When `CurrentActiveProfile` is null, I create an "Editor Profile" and autosave it, so nothing touches a real player profile. I still need to check that the constructor flag and the `SaveAutoSave` arguments mean what I expect. The `First` lookup will throw if no difficulty is named "Normal", and that failure is acceptable because it is loud. The scene builders have to register the loading, game and tile environment scenes so the transition can resolve. A test should click a demo item with no active profile. It should then check that an adventure starts with the demo's level and heroes on Normal, and that the scene named by the tile is requested.